On Mono 6.8, pressing the search button a second time on the product-list and sales-history screens throws an exception inside the DataGridView, because the grid already holds rows. Repeated searches must run without error dialogs, and the tests should pin this down.

Today the search handler sets the binding source's DataSource to null before it refills the table. On Mono 6.8, detaching a DataGridView whose list still has rows throws inside the grid. The first search works because the table is empty. A second search hits the exception. The fix in the screens is to clear the table before detaching. For search this costs nothing, since ClearBeforeFill already discards the old rows. The import and CSV paths also detach, but there the displayed rows matter. So I copy the table, clear it, detach, and then merge the copy back rather than simply clearing.

The tests only need to reproduce the trigger. In the two search tests, after the first result has been checked, pressing btn検索 again under 自動応答 should produce no dialogs. That proves the second detach no longer fails.